The scene we build in code is still missing several pieces the game scripts expect. The player has no fly gauge showing how much jetpack time is left (issue #8). It also has no ground shadow and no sparkles (issue #19). The HUD bubble counter uses a smoothed default font instead of a crisp pixel font. The radar panel has nothing to draw into and no turning sweep. The console's screen is built but never handed to the console itself, so it can't be opened or reported on (issue #16). All of these should be present and wired so the built scene behaves like the authored one.

Right now the player builder makes the body, the art with its SpriteRenderer, Animator and AnimEventListener, and the gun, then configures PlayerControl. It has nothing for the jetpack gauge, and PlayerControl's flyGauge is never assigned. The console builder adds GConsole with its load, quit and reset commands. It then builds the uGUI view and fills in input, output and suggestions. It never gives the GConsole a reference to that view, because the component returned by AddComponent is thrown away. So GConsole.Instance.uGUI is probably null. The status line's console check, which needs uGUI to be non-null and active, can then never fire, and the console probably can't toggle its view either. The fix is small: keep the GConsole in a local and set console.uGUI = gui once the gui is filled in.

For the fly gauge, I'm making a world-space Canvas on a child of the player, two units above it, sized 1 by 0.15, with an Image that has raycastTarget off so it never eats clicks. A screen-space HUD element would also work, but the gauge is meant to hover over the player and move with it. Parenting it to the player's root, not the art, keeps it out of the art's flips. The Image goes into p.flyGauge. PlayerControl probably drives fillAmount. I still need to check whether it also needs the Image set to a filled type, or whether the script does that itself. While I'm in that block, I'll add a note on what jetPackForceBySpeed means, since the numbers alone don't say it.

For scenery, the shadow is a half-transparent black sprite half a unit above the root, with a Shadow2D whose ownerObject is the player transform. The sparkles are a ParticleSystem two units up, with slow, long-lived, sparse emission. A ParticlesAttractor sits on its own child at 0.8 and points at that system with worldSpaceParticles on. The particles fly free of the player and are drawn back toward its middle. If I set worldSpaceParticles to true without the system's simulation actually being in world space, the attraction may look wrong. That is worth a look in ParticlesAttractor. Also, startSpeed, startLifetime and emissionRate are the older ParticleSystem properties, so I need to confirm our build supports them.

On the HUD, ui.bubbles gets a Font built by name, "PixelFont", plus a FontFilterModePoint component on the same object so the glyphs stay sharp. For the radar I need a RadarView child with a RectTransform and a RawImage. The RectTransform is added before the RawImage. Under RadarView goes a RadarSweep child with an Image. A Radar component on radarPanel receives both, with a sweepSpeed of 90. The existing RadarPOI setup stays after it and is otherwise unchanged.

Other places move with this. The scenery partial (lookout zone, parallax, star tiles, sun and lighting) lives in its own file. The status dump learns to print fly= while the gauge is below full, and to list the console's visible suggestions. Since that status code reads player.flyGauge and GConsole.Instance.uGUI.suggestions, both assignments here have to be in place, or those branches stay silent.

A test should cover three things. Using the jetpack should make the status show fly= below 1.00, and it should disappear once the gauge refills. Opening the console and typing should show console:[...] with matching command names. The built player should have a FlyGauge, a Shadow and Sparkles, and the radar panel should hold a Radar whose rawImage and sweepImage are non-null.